The locked queue collection offers its own locked versions of `CopyTo` and `TrimExcess` that only hide the base methods. The lock applies only when callers hold the derived type, so the protection is partial and misleading. These two wrappers should go, leaving a smaller, more honest surface.

Right now `CopyTo(T[], int)` and `TrimExcess()` are declared with `new`, and each just takes `lock (this)` around the base call. Because they hide the base methods rather than override them, any caller holding the queue as its base type skips the lock entirely. So they promise thread safety they cannot guarantee. A caller that needs a consistent copy already has `GetEnumerator`, which enumerates a copy of the items taken at that moment.

I prefer dropping both wrappers over adding more hiding members, because that pattern can never close the base-typed path. The open question is any caller that still calls `CopyTo` or `TrimExcess` on the derived type. After this those calls resolve to the unlocked base methods, so each one needs a look and, where concurrency matters, a switch to enumerating the snapshot. A test should confirm the snapshot enumerator still returns a stable copy while other threads enqueue.